The byte-array accessor on the raw ASN.1 element type is getting a new name. The certificate code still reads the decoded contents through the old `Value` property. That covers the DSA public key Y, the subject key identifier, and the blob checked when a certificate element ends. This file has to build against the renamed member while returning the same bytes as before.

Today this file calls `.Value` in three places. Two are on the results of `DerInteger.Decode` and `DerOctetString.Decode`, to get the DSA Y integer and the subject key identifier octets. The third is on `decodingBlob` in `IAsn1Node.EndElement`. In `Asn1RawElement` the public `System.Byte[] Value` property becomes `c_ZEA`, and its own comments and `CompareTo` already use the new name. `DerInteger` and `DerOctetString` probably inherit that property, so every `.Value` on them stops compiling. The name `c_ZEA` is unclear in meaning, but it is the member that now exists. I'll simply point each access at it rather than add a `Value` alias, which would leave two names for one thing.

Behaviour should not change. Y still goes through `DerInteger.ToUnsignedBytes`. The guard in `EndElement` still rejects an empty buffer or a first byte with 0x80 set. Other users, such as revocation lists, certification requests and CMS recipients, move the same way. Any remaining `.Value` on these types elsewhere still needs a search. A test should show that DSA key extraction, subject key identifier retrieval and certificate blob decoding give the same bytes as before.